The command-execution code in ClientNodeLib is hard to read and easy to misread. Its timeout variables are named as if they held milliseconds and seconds, but the values are tenths of a second, since each loop pass sleeps 100 ms. Anyone adjusting the timeout check could be misled into a unit bug. The dispose calls in the download code also carry needless casts. I want this section to read plainly, with names that match their units and no behaviour change: the same commands still time out, and the same messages appear.

Right now the execution code sets timeoutMs to command.MaxTimeSeconds * 10 and minTimeoutMS to command.MinTimeSeconds * 10. It then counts timeout down inside a loop that sleeps 100 ms per pass, so each unit is a tenth of a second, not a millisecond. After the loop, secondsExecuted = timeoutMs - timeout is also in tenths, which is why the message passes secondsExecuted / 10. The arithmetic is consistent, but the names contradict it. I'll rename these to maxTenths, minTenths and tenthsExecuted. The names then state the unit the loop really uses, and the division by 10 in the message reads as a conversion to seconds rather than a fudge.

I'm choosing not to switch to real milliseconds or a Stopwatch. That would change the semantics of the timeout check, and this is meant to be a readability pass. The condition keeps its exact form: it throws TimeoutException when tenthsExecuted >= maxTenths or tenthsExecuted < minTenths. The second wait loop still resets timeout to the maximum before possibly calling Kill. In the finally blocks, fs and writeStream are probably streams with a public Dispose, so the ((IDisposable)x).Dispose() casts add nothing, and I'll call Dispose directly.

The same cleanup applies elsewhere in ClientNodeLib. In the upload code, a stream opened with FileMode.Open and read from is named writeStream, and a list named unsentPosts needs to match what it actually collects. A parameter parser assigns param = parsedValue and then immediately overwrites it. Tests should pin unchanged behaviour: a command that exits before MinTimeSeconds still throws, one that runs past MaxTimeSeconds still throws, and the reported seconds equal the elapsed tenths divided by 10.